The wrappers around the native payment calls (init, pay, pay-cancel, order reset, order-info request) fill a row of preallocated string buffers named r1, r2, r3 and so on, up to r13. These names say nothing about which output each buffer holds, and the cause buffer is passed ahead of the result code and message, out of step with the numbering. Readers need long comments to follow the mapping, and a swapped argument would be easy to miss. I want every buffer named after the value it carries, with no change in behaviour.

Each wrapper follows the same pattern. It allocates null-filled managed strings and hands them to a PP_*3 native function with an out length in front of each one. It then cuts each buffer to the reported length with Substring, either unchecked or checked against the buffer size. The buffers are called r1 to r6, plus r11, r12 and r13 in PayForExe. The numbers follow the order of allocation, not the order of the native arguments. In PP_InitForExe3 and PP_ResetOrder3 the cause goes in r3, ahead of r1 and r2. In PP_PayCancelForExe3 it goes in r6, ahead of r4 and r5. In PP_ReqOrderInfoForExe3 it goes in r5, ahead of r3 and r4. In PP_PayForExe3 it goes in r13, ahead of r11 and r12.

That mismatch is why the comments have to spell out tables such as "tranSerial r1, tranDate r2 … cause r13, resultCode r11, resultMsg r12". A reviewer has to check three things against each other: the call's argument list, the comment, and the Substring lines further down. The cause buffer is the only one of size 2000, and the result-code and message buffers sit next to it at 500. A slip there would send text to the wrong output without any error.

I'm going to rename each buffer after the output it feeds: resultCodeBuffer, resultMsgBuffer, causeBuffer, tranSerialBuffer, finNameBuffer, orderSeqBuffer, qrStringBuffer, stuffListBuffer, isRetryCancelRespBuffer and so on. With those names, each argument in the call reads as the pair it is, for example "out int causeLength, causeBuffer". The mapping tables in the comments can then become a single sentence noting that the cause comes before the result code and message. I considered reordering the allocations to match the native order while keeping numbered names, but numbers would still say nothing about content. Folding the clipping into a shared helper would also be tidier. However, the methods clip differently today: bounded, unbounded, halved for finName and the first resultMsg cut, and a causelength > 0 check in ResetAllWaitingOrders. A helper would either flatten those differences or need options for each one. That is a behaviour question, not a naming one, so I'm leaving every buffer size, argument position and Substring bound exactly as it is.

I need to watch for collisions with names already in use. resultCode, resultMsg, cause, tranDate and orderSeq are already out parameters. ReqOrderInfoForExe also has an input named orderSequence. The "Buffer" suffix keeps every new local distinct from those. Reusing names such as resultCodeBuffer and tranDateBuffer in several methods is fine, because each method is its own scope. The comments that describe sizes and throwing behaviour still hold after the rename, since nothing they describe changes. The only comments to rewrite are the ones that quote r-numbers.

The buffers are locals inside each method and no other file changes, so nothing outside these wrappers should need updating. I'll rebuild to confirm there are no leftover references to r-names. I'll also reread each native call to check that the argument order is the same, not just the names.

For testing, the outcome to pin down is that each output still receives the same native buffer as before. That matters most for cause against resultCode and resultMsg in all five wrappers. If the native calls can be stubbed so that each buffer is filled with distinct text and a distinct length, a test can assert which output gets which text. Otherwise, a run against the library that compares outputs before and after the rename is probably the practical check.